Logging across the game scripts still goes through the old debug helper, while the project has moved to a different shared logger. The SDK bridge component that receives callbacks from the native side (reward grants, item add/remove, activity icon path, leaderboard jump, unread mail) still writes its trace messages the old way. We want every one of these callbacks to log through the project's current logger, with the same message text and tag, so SDK traffic appears in one consistent log stream and the old helper can eventually be retired.

Right now each callback on SDKLinkUI starts by writing a formatted trace line through DebugUtil.Log, using TAG plus the callback name (addUserItem reuses giveUserReward's) and its raw payload. This covers giveUserReward, addUserItem, reduceUserItems and activityIconPath. It also covers the two item-list parsers, which log the item count and then each item string before splitting on '_', and the JumpIntoGameType and GetNeverReadMailNum stubs. None of these calls affect control flow. They run before the empty-string checks and before the int.Parse calls, so their value is in showing exactly what the native side sent when parsing goes wrong.

The need is not a bug in this component. The project is moving all logging onto DortanorLog, and this file is one of several still calling DebugUtil. The same switch is happening in AldeniaSDK, PaymentSDK and JavaInterface, XmlUtil, PickableRandom and PickableRandomData, GamerunPanel and AudioController. If SDKLinkUI is left behind, SDK callback traces end up split across two loggers. They would also keep DebugUtil alive as a dependency after everything else has moved.

I could keep DebugUtil as a thin forwarder to DortanorLog and leave the call sites alone, and that would touch fewer lines. But the other files replace the calls directly rather than going through a shim, and keeping the old name around invites new code to keep using it. So I replace each DebugUtil.Log here with DortanorLog.Log and pass the same string.Format arguments unchanged. Elsewhere, DebugUtil.LogError maps to DortanorLog.Error. This file has only informational Log calls, so nothing here changes severity. It still needs a look whether DortanorLog.Log writes through to Unity's console the same way DebugUtil.Log did, and whether it is stripped in release builds in the same way.

On edge cases: the messages are built before any validation, so a null data in giveUserReward or addUserItem still reaches the formatter as an argument. string.Format tolerates that, and the new logger receives the already-formatted string, so nothing there should change. The list parser that takes a string checks for null before it logs. The one that takes a list logs after its own guard. Both keep that ordering. I leave the log text exactly as it is, because anyone searching device logs for "___giveUserReward" or "___addUserItem_item" should still find the same lines.

Beyond this file, I need to sweep the rest of the project for leftover DebugUtil references before anyone removes it. The compiler will point at any that are missed once it goes. A test should pin down that each of these callbacks still produces one log entry through the new logger, with TAG, the callback label and the payload in the same format as before. It should also confirm the callbacks behave as before for empty, null and malformed inputs, since the logging change should have no effect on parsing or on the early returns.